The evaluation menu code is cluttered: every resource string is spelled out as Resources.AppResource, and the evaluation list gets a fallback to an empty list that may be redundant. Tidy it up so it reads cleanly, without changing which evaluations are offered or what happens when one is picked.

Right now ShowEvaluationMenu reads Parameters.Instance.EvaluationList and falls back to a new empty List of ServiceReference1.Evaluation if it is null. It then opens an action sheet titled with Resources.AppResource.Field_Analyses, with a Field_Cancel button and the evaluation names as options, and matches the chosen name back to an evaluation. I'll add a using for BraleTec.Resources so these can be written as AppResource.Field_Analyses and AppResource.Field_Cancel. This is purely about readability, and the behaviour stays the same.

Dropping the null fallback is only sound if EvaluationList can never be null when this menu opens. Otherwise the Select on it throws where it used to show an empty sheet. So I still need to look at how Parameters initialises and assigns EvaluationList, including after a failed or empty service load. A test should open the menu with an empty list and with a populated one, pick a name and cancel, and check that only a matching evaluation is acted on.